The model CRUD code reaches the database through several differently named reader helpers that appear to do the same job: run a SQL string and hand back a data reader. This file calls ExecReaderAsync, while other model files call StringExecuteReader, ReadSP_SD_GetDataRowAsyc or ExecuteSQLDataReaderAsync. The inconsistency makes the generated models hard to read, review and maintain. The DivorceRegistrationPayment read methods should use the one shared reader entry point the rest of the models are moving to, and return the same results as before.

Every read overload of DivorceRegistrationPayment in this CRUD partial works the same way. It builds a SQL string, either from DivorceRegistrationPayment.ALL with search, page and page size, or from a direct SELECT on EntryID or on a caller-supplied field and value. It awaits ErpWeb.Services.MyCode.Utils.ExecReaderAsync to get a SqlDataReader and passes that reader to DTO.DivorceRegistrationPayment. The paged variants add " AND " plus a field comparison, or an arbitrary sFilter suffix, to the ALL query.

The trouble is the naming, not the queries. The same operation appears under different helper names in different model files: ExecReaderAsync here, StringExecuteReader in the QuestionBankAttachment model, ReadSP_SD_GetDataRowAsyc in the VehicleOvernightParking model and ExecuteSQLDataReaderAsync in the EmployeeVehicleAttachmentType model. Those files are moving to a single Utils.V for reads, and to Utils.I in place of InsertRowAsync for upserts. If this file stays on ExecReaderAsync it becomes the odd one out, and removing the old name later would break it.

I could keep ExecReaderAsync as a thin alias that forwards to V. That adds nothing but one more name to remember, and it works against the point of consolidating. So I'm pointing each of the six overloads at V directly and leaving the query text exactly as it is. Every string stays character for character the same, including the CultureInfo.InvariantCulture formatting of EntryID and iValue and the way the suffixes are concatenated. That way the only behavioural variable is the helper itself.

That helper is where the care goes. V has to accept a plain SQL string and return an awaitable SqlDataReader, since the variable stays typed as SqlDataReader and the DTO mapping is unchanged. I still need to check that ExecReaderAsync and V treat the connection the same way: whether the reader owns and closes its connection, which connection string or environment prefix it uses, and how it surfaces exceptions. Any difference would show up silently across every model. Once all callers are migrated, the remaining references to ExecReaderAsync and the other old names need a project-wide search. The other model files and any controllers that call these helpers directly also still need a look before the old methods go.

A test should call each overload against known data and confirm it returns the same rows as before. The parameterless call should return the first page of 25, and the EntryID lookup should return the single matching record. The paged variants should honour their field filter and sFilter suffix. It should also check that the reader is fully consumed and its connection released after DTO.DivorceRegistrationPayment returns. A leak there is the most likely way a helper swap goes wrong without changing any results.